The payroll part of the electronic invoicing project has fallen out of step with the shared helpers it calls. The Excel import, the lookup of the document being replaced, the notification that closes a transmission, saving a generated adjustment note, and reporting a missing employee each call a helper in a form it no longer takes. The code that builds the "replace" and "delete" adjustment payloads is also repeated inline in two places. The module needs to build and behave as it does today: importing payroll from Excel, creating and sending replace and delete notes, and marking notifications as finished.

Today the Excel import opens the workbook with `ExcelExtensions.GetSheetInfo(pathToExcelFile)`. The replace path loads the stored document with `context.GetByKeyAsync` and then reads `doc.IdContratoNomina.Value`. A successful transmission closes its notification with `LocalNotificationFuncs.ChangeToDone`. Both generated-note paths call `EngineFuncs.SaveProgramaticDocument(doc)`, and a missing employee is reported by adding `new MerlinError(...)` straight to `eP.Errores`. On top of that, the two methods that return the Reemplazar and Eliminar payloads build their `NIE` objects inline. They take `CUNEPred` from the UUID of the related `EvvaRex_FACE_SendQueue`, `NumeroPred` from `StrIdDocumentoBaseNota`, and `FechaGenPred` from `Predecesor`. The Reemplazar version also fills `DENAjuste` and `Predecesor`.

The shared helpers have probably moved under this file. The sheet reader seems to want a second argument, and the save routine seems to want a flag. The context and notification helpers probably now expose `GetByIdAsync` and `ChangeToEnded`. I'll confirm each of these signatures rather than assume them. The payroll schema classes now sit in their own types file with explicit element order, and the holder's `Doc` has become a `Documento` rather than the engine document. Inline initializers that reach into document internals are therefore fragile in two places at once.

I'll move payload construction into two builder methods, one for replace and one for delete. The existing methods keep their guard: `HandleError` when the note type is `None`, and null for any note type that doesn't match. Fixing the inline initializers twice would keep the duplication and the drift risk. For the missing employee I'll use `eP.HandleError(true, ...)`. That matches how `EstadoValidar.HandleError` is used elsewhere in this file, and it doesn't depend on `Errores` being a writable list or on the `MerlinError` constructor.

Several details need care:
- **Builders must match current output.** The replace payload takes `TipoNota` from `EncabezadoDoc.TipoNotaAjusteNomina`, while the delete payload takes it from `doc.TipoNotaAjusteNomina`. I'll check those agree before putting them into the builders.
- **The null passed to `GetSheetInfo`.** It has to mean the default sheet. Otherwise the rule that an empty workbook gives an empty list, not an error, could break.
- **The `false` passed to `SaveProgramaticDocument`.** I need to learn what the flag controls. The note must still be saved before anything is transmitted, so it exists even if sending fails.
- **`GetByIdAsync`.** It must resolve the same row by `idDocumentoReemplazar`. `IdContratoNomina.Value` still throws on null, as the comment warns, and I'm not changing that.
- **`ChangeToEnded`.** It must leave the notification in the same finished state that `ChangeToDone` did.

Beyond this file, the two builders have to exist and return the same payload types. Any other caller of the old helper forms probably needs the same adjustment, so I'll search for them.

Tests should pin down the following:
- A Reemplazar note yields a payload with `TipoNota`, `CUNEPred`, `NumeroPred`, `FechaGenPred`, `DENAjuste` and `Predecesor` filled.
- An Eliminar note yields its `NIE` with the same predecessor data.
- Each method returns null for the other note type.
- A `None` note type records `FACE_TipoDeNotaAjusteNominaNoEsValido`.
- A missing employee records `Nomina_TheDocumentToReplaceDontHaveEmployeeAssociatedOrWasDeleted` and returns null before any document is created.
- An empty workbook imports as an empty list.